On the options screen, testing a web service connection fails when no web service URL is stored yet, such as on a fresh setup, because under Mono the service client refuses an empty address. Users should be able to test the values typed on screen before saving them.

Today the generated SCOrdersWebService constructor always assigns Me.Url from frmOptions.GetWebServiceURL(). With nothing stored, that is an empty string, and Mono rejects it. So the connection test breaks before it can apply the URL typed in tbWebServiceURL. The test probably builds the client and then sets Url from the screen, but it never gets that far. The simplest fix is to assign the stored URL only when it is non-empty, and let the caller supply the address otherwise. Guessing a default URL would be wrong, and moving the assignment out of the constructor would touch every other caller.

I still need to confirm that GetConnectionTest actually sets Url, team name, username and password from the form fields rather than from stored settings. A test should clear WebServiceURL, TeamName, BRSUsername and BRSPassword, fill the fields against the stub server, and expect "Connection to the web service was successful." With a wrong password it should expect a SoapException whose message contains "Invalid team name, user name or password."